Several server enums, ModuleName among them, carry extra alias members: business-layer synonyms, old German view names and upper-case variants that share a value with a real member. Because of them, one module has several names. Converting a value back to text can come out wrong unless every caller goes through a Description attribute, and listing all modules yields duplicates. The aliases should go, leaving one name per value. Code that handles system views should use the real member names, and loading view names and seeding initial views should behave as they do today.

The system-views business code still refers to the alias names. The initial view seeding uses ModuleName.CalculationData, Configuration and PriceList. The exclusion list that stops a module from getting a second index-0 view names the same aliases. GetAvailableFilterRelationItems asks for column templates through ModuleName.Calculation.EnumToString(). All of these resolve to the same values as CalculationEditor, ConfigurationEditor and PriceListEditor. The aliases' Description attributes were there so that EnumToString would keep returning the stored name. Once the shared enum drops the aliases, these references no longer compile, so each one has to switch to the canonical member.

LoadViewNames compares SystemViewItem.ModuleName against parameter.ModuleName.EnumToString(). With aliases in the enum, plain ToString() on a value that has several names is not reliable, which is probably why the Description route was used. With one name per value, ToString() yields the member name. Judging by the old Description texts, that member name is the string stored for a view's module. I am switching this comparison to ToString(). It still needs a look whether the canonical members carry their own Description attributes. If one does and its text differs from the member name, ToString() and EnumToString() would disagree. Other places, such as GetAvailableFilterRelationItems, keep EnumToString(), so that check matters.

The Distinct() after Enum.GetValues<ModuleName>() existed only because alias members made the value list repeat entries. Without aliases every value appears once, so I am dropping it. The exclusion list still has to match the seeded modules exactly, ConfigurationEditor included, which is seeded twice at index 0 and index 1. Otherwise the generic loop adds a second index-0 view. The other files have to change the same way: the persistence layer's view-settings cleanup replaces Artikelliste, ChannelSettings, InWorkChannelSettings, Projektierung, Angebote and KonstruktionsKits, and the configuration data access replaces Configuration. Callers of the removed aliases in the other enums need a look as well.

A test should pin down that LoadViewNames for ModuleName.ConfigurationEditor on a new schema returns exactly "Configuration" and "SourceConfiguration". That proves the string comparison still matches the stored module name. It would also help to assert that initial seeding produces exactly one index-0 view per module, and that the filter relation items for the calculation editor are still found.